The work item type enum sits inside a namespace that has the same name as the type, so code has to write the awkward `Meldanix.Workflow.WorkItemType.WorkItemType` or add a using just to reach it. It should be reachable as `Meldanix.Workflow.WorkItemType`, so references read cleanly and no longer clash with the namespace name.

Right now the folder work item meta imports `Meldanix.Workflow.WorkItemType` as a namespace. It declares its `WorkItemType` property with the doubled name, and it returns `...WorkItemType.WorkItemType.Folder`. A type that shares its name with its enclosing namespace invites ambiguity, which is why every use is fully spelled out. Once the enum lives directly in `Meldanix.Workflow`, this file can drop that using. The property then becomes `Meldanix.Workflow.WorkItemType` returning `Meldanix.Workflow.WorkItemType.Folder`, and the behaviour stays the same.

Every consumer has to change with it: the JSON and entity metas spell the type the old way, and the document packet helpers and the lock content type spell it as `Workflow.WorkItemType`. Some call sites sit inside `Meldanix.Core` namespaces, where a partial `Workflow.` prefix can probably bind to `Meldanix.Core.Workflow` instead, so I qualify those with `Meldanix.` to be safe. The same applies to the `TaskTypeOwner` attribute arguments. The build is the main test. Beyond that, a check that the folder meta still reports `Folder` and the JSON meta reports `Json` pins down that nothing shifted.